The war status page's code refers to a bare `Array` when it reads the fight ids and winners, and as other code joins the project that short name probably no longer points only at the .NET array type. The page should keep counting fights and filling each check button's fight id and win tag from the server data exactly as it does now, and the project should keep compiling.

In WarStatus_Init, when the data holds fight ids, I coerce `ids` to `Array` and take its Length as `fightCount`. The loop then coerces `ids` and `winners` the same way and uses GetValue(i). It writes `checkFightID` on each CrossServerWar_Click_Event and calls `bar.set_win_tag`. The bare name `Array` is the weak spot. With more haxe- and Boo-based code now in the project, another type called `Array` is probably reachable. The name then becomes ambiguous or binds to the wrong type, and this file breaks. It breaks even though what it means to do is plain .NET array access.

I could add a using alias at the top of the file. I would rather write `System.Array` at every use. That is explicit, it stays correct however the file's usings change later, and the file has only a few uses. The cast and the `typeof` argument to RuntimeServices.Coerce must change together. If only the cast changed, Coerce would still target whatever `Array` resolves to. Other files may also use a bare `Array` and probably need a look. A test should check that with n ids, `fightCount` is n, each button's `checkFightID` matches its id, and each win tag gets the winner's value as a string.